Loading a registry XML file that includes other registry files can go wrong. Each included file's load ends by resetting the shared record of already-loaded files, so the record no longer covers the rest of the parent load. The record should last until the top-level load finishes, so that duplicate or cyclic includes are still tracked across the whole load.

Today `FromXml` uses the static `LoadedFiles` list, which is shared across loads, and its `finally` block always calls `LoadedFiles.Clear()`. Includes probably recurse back into `FromXml`, so when a nested file finishes, the list is wiped while the parent is still reading. Any checks that rely on the list after that point, such as a guard against loading a file twice, probably see an empty list. That is the bug.

The fix is to let only the outermost call clear the list. I record `isRootFile = !LoadedFiles.Any()` before the `try`. I take it before the `try` because the current path is probably added to the list inside it, which would make the check always false. I considered passing a depth or a context object instead, but that changes the public signature, and the doc comment already assumes one load at a time. One edge case needs a look: if a root load throws before anything is added, clearing an empty list does no harm. I also update the comment on `LoadedFiles`. A test should load a root file with two sibling includes that share a nested file, and confirm that duplicate or cycle detection still fires. It should also confirm that the list is empty once the root load ends, including when an exception is thrown.